The boss energy bar on the HUD has no automated coverage. Nothing checks that it draws its end caps, that it shows the boss's energy as ten segments, or that a boss with only a sliver of energy left still shows one filled segment instead of looking already dead. I want a test that places a boss, sets its energy to several values from full down to nearly empty, and checks what the bar draws each time. That way later HUD or font changes can't quietly break what players read during a fight.

The bar is drawn as a string of glyphs from the special font, so the only place I can see what it shows is where the font draws onto its image. My plan is to swap the font's private fontImage field, on the font returned for Constants.FONT_SPECIAL, for a small recording image, using reflection. The recorder reports a width of 58 glyphs of 8 pixels and keeps only the draws on the bar's row, y == 22. It turns each source rectangle back into a character code with sourceX / sourceWidth + 33. The other draw overloads do nothing. This is less intrusive than adding a test hook to the HUD or font code, and it checks what actually reaches the screen rather than some value in between.

For the scene, I start a game, strip the scene, and place rail_boss.g2d 250 units ahead of the player so it is the active boss. Then for each energy value I clear the recorder and run one frame. I assert that the first glyph is 75 and the last is 80, which are the caps. I also assert that exactly the expected number of glyphs are 76, the filled segments, and that the rest of the ten are 78, the empty ones.

The cases are full energy at 1500 giving 10 filled, 750 giving 6, and two near-empty cases, 149 and 1, which both must give 1. The low cases are the real point of the test: plain truncation would round them down to zero and show an empty bar while the boss is still alive. Pinning 750 as well fixes the rounding in the middle of the range. I still need to confirm the boss's maximum energy so these expectations match what the bar code computes.